The online-order plug-in tests reach into the list form's private `_menus` dictionary in several places. Each one repeats the full reflection call with the long generic type `Dictionary<OnlineOrderTypeEnum, UCMenuControl>` and the field name as a string. This makes the tests hard to read. If the field name or its type ever changes, every copy has to be found and fixed by hand, and one that gets missed only breaks at run time. I want these tests to read the order-type menus in one tidy way. The tests should behave exactly as they do now.

Today the test class reaches the list form's order-type menus by calling `Private<Dictionary<OnlineOrderTypeEnum, UCMenuControl>>(list, "_menus")` inline. That call appears in the Retail click test and in `Settings_SavedToOnlineOrderPrintConfigXml`, where it is used twice: once to wait for eight menus and once to wait for the Book entry to vanish after SettingFrm posts. It also appears in the `SyncedListForm`, `OpenDetail<T>` and `Tip` helpers. Every copy spells out the same generic type and the same string field name.

The trouble is pure duplication. The string "_menus" is a reflection lookup, so the compiler cannot check it. A rename in the form would leave each copy failing separately at run time. The long generic argument also crowds out what each line is really doing, which is waiting on a count, clicking a menu, or reading a tip label.

I will add one private static helper, `Menus(Form list)`. It holds the single `Private<...>` call and returns the dictionary. Then I replace every inline use with `Menus(list)` or `Menus(list)[type]`. It is static because `Tip` and `OpenDetail<T>` are static and need to call it. I considered caching the dictionary in a field or local once per test. I decided against it because the form rebuilds its menus after SettingFrm posts, as the existing comment notes. The `ContainsKey(OnlineOrderTypeEnum.Book)` wait depends on reading the field again on each poll, and a cached reference might point at a stale dictionary if the form assigns a new one. Keeping the helper a plain lookup preserves that behaviour on every call.

Other test files are moving in the same direction. The Member plug-in tests are switching from a local `Get<T>` to `Private<T>` via `using static MelreRo.FenneVex.Tests.Support.TestEnvironment`. That suggests `Private` is becoming the shared reflection accessor. This file already uses `Private`, so I don't need a new using here, only the helper. Whether other test files also read `_menus` needs a look, but I'll keep this helper local to this class rather than promote it.

For edge cases, the helper must not change indexing semantics. `Menus(list)[type]` still throws if the key is missing, exactly as the inline form did. The `Count == 8` waits still re-evaluate inside `WaitFor` lambdas, because the helper is invoked inside the lambda each time rather than hoisted out. I need to make sure I don't accidentally pull `Menus(list)` into a local outside the `WaitFor` in `SyncedListForm` or in the settings test.

No new test is needed, since this is a refactor. The existing tests pin the behaviour down. `SyncedListForm` must still see eight menus and a Shop tip of "2". The Retail click must still show two RT rows and clear the tip. `OpenDetail` must still select SP or GP rows. The settings test must still observe Book disappearing after save. If all of these pass unchanged, the helper is equivalent to the inline calls.